Redacting diagnostics text leaves the actual token exposed when an authorization-style value carries a scheme prefix, e.g. "Authorization: Bearer eyJ...". Only the word "Bearer" or "Basic" is masked and the credential after the space stays visible in logs and reports. The whole value should be masked.

SensitiveKeyValueRegex matches a sensitive key name such as authorization or accessToken. It then takes an optional quote, a separator of =, : or their percent-encoded forms, and an optional opening quote. The value itself is a run of characters that stops at whitespace, a quote, comma, semicolon, closing brace or ampersand, or at %22, %26 or %2C. With "Bearer abc123" that run ends at the space after "Bearer", so the scheme word is treated as the whole secret and the real token that follows is left in the text.

I'll allow an optional Bearer or Basic word, followed by one or more spaces or %20, just before the value run, so the match reaches past the scheme into the token. This stays inside the existing pattern rather than changing the value's stop characters, because allowing whitespace there would swallow unrelated text. The pattern is already case-insensitive. The replacement code probably rebuilds the output from capture groups, and the new part is non-capturing, so the group numbers stay the same. I still need to check whether the replacement keeps or drops the scheme word.

Tests should cover plain and percent-encoded Bearer headers, Basic credentials, quoted JSON values, and a value with no scheme, which should still be redacted as before.